On the wool production machine, adding an order to the queue while another order is already being produced restarts the production timer for the running order. Players who queue several items lose the progress already made and wait much longer than the recipe time. The bakery, popcorn and butter machines behave the same way. Queuing an order should only add it to the line. The running job should keep its start time and finish on schedule, and each queued job should begin timing only when its turn comes.

In the order handlers of MaySXAoLenScript, each branch follows the same steps. It deducts the ingredients through SubSPGiaSuc, lowers KhoScript.mKho.SPGiaSucs[4] and MainCameraScript.Instance.SLK2 by the same amount, and then sets timeBg to the current UTC seconds since MainCameraScript.Jan1st1970. Only after that does it check isFull and isRun and start the animation. Because timeBg is written before that check, it is overwritten on every order, including when isRun is already true and the new order only sits in the queue. An existing comment in the file already says this: adding to the queue restarts the clock for the order that is running.

The cause is that timeBg is one field that records when the current job began. The enqueue path treats it as though it belonged to the new order. Since the running job measures its progress from timeBg, every click pushes its finish time forward by however long it had already run. Queuing several items in a row can therefore hold the first one back almost indefinitely.

The code points to two fixes. One is to move the assignment inside the branch that checks !isFull && !isRun, so it happens only when the machine is idle. The other is to stop writing it in the enqueue handlers entirely and let the code that starts or advances a job own the start time. I lean toward removing the enqueue writes. There are nine near-identical branches in this file, and more in MaySXBapRangScript, MaySXBoScript and MaySXBanhNgotScript. Keeping a clock write in each of them is how this bug spread. I will still confirm that the path that begins a job, probably where isRun is set or where the queue moves to the next item, sets timeBg. If it does not, the first order placed on an idle machine would time from a stale value, and I will add the assignment there before dropping the per-branch writes. The ingredient deductions and the SLK2 accounting stay as they are. SLK2 has to keep dropping by the same amount as the stock, because Click checks against it.

The edge cases are mostly about when a job begins. The first order on an idle machine must start its clock at the moment it is placed. An order queued behind a running one must start its clock when the previous one finishes, not when it was clicked and not at the time of the previous start. The isFull flag also needs a look. A comment in MaySXBoScript says isFull is never set in that class, so I should not rely on it to decide when timing begins. If timeBg is saved and reloaded for offline progress, that code should also treat the value as the start of the current job only. That probably holds already, but I want to check.

The same change is needed in the other three machines. Each has the same assignment after every enqueue, and MaySXBapRangScript and MaySXBoScript carry the same warning comment. Those comments should go along with the assignments, because they describe behaviour that will no longer exist. I will also search the other production machine scripts for the same pattern.

A test should cover three cases. First, enqueue an order on an idle machine and check that timeBg is set to about the current time and the animation starts. Second, while that job runs, enqueue another order and check that timeBg is unchanged and the first job finishes at its original time. Third, when the first job completes, check that the queued job starts timing from that moment. Each case should also assert that the stock count and SLK2 drop by the same amount, to guard the accounting that stays in place.